When the player who created a co-op room leaves, the room should pass to the next member instead of being left with no owner. That member should become host, get the start control, and the owner's old slot should be freed. A test should cover this.

The existing tests drive two game instances through UI commands and check screen state. Nothing yet covers what happens when the creator of a room leaves while another player is still in it. I want the remaining member to take over the room: Coop.IsHostPlayer() becomes true, the "Button Start" control appears for them, and the departed owner's entry in Coop.SlotList[0] no longer has clientInfo. I am assuming the departing owner sat in slot 0. Whether the game logic already does this, or still needs work in the co-op code, is something I have to check by running the test.

The test has Eve create a room and pick a quest, then Fay joins from the room list. Before Eve leaves, I assert Fay is not host and has no start button, so the later check really proves a change of ownership. The waits, 5 frames after creating the room, 30 after the other actions and a further 60 after the leave's 30, leave time for the network sync.